Two drawing bugs need fixing. A default "Sell short" entry is treated as a generic exit and loses its name to the one set by SetNextTradeName. A stop or target order that is only partly filled stops getting its line even though the rest of it keeps working. Entry markers should keep their own label, and the line should stay drawn while any part of the order is still live.

The exit-name check treats any name starting with "Sell" as a generic exit, so the default short entry name "Sell short" gets renamed to whatever SetNextTradeName set. That name is then used up, and the "Buy to cover" that follows never gets it. I could list the exit names exactly, but "Sell" probably also covers suffixed variants. Excluding names that start with "Sell short" is the narrowest fix. The same test exists in the sibling drawer class, so it needs the same fix.

In the order-line switch only Accepted, PendingChange and Working draw a line. A PartFilled stop still has quantity resting, so it belongs in that group, and the comment must say so too. Tests should check that a short entry keeps "Sell short" while the cover takes "Target", for both drawers. They should also check that a stop line carries on across bars after the order turns PartFilled.